When reading system variables from the host fails, for example because a name is listed twice, the held data array becomes null. Anything that later loops over it then throws. A failed refresh should instead leave usable data, either the last good set or an empty one.

Right now `UpdateData` assigns the result of `getDataArrayFromApp()` straight to `arrData`. That reader walks `SysVarObjects.Variables.GetAllNames()` and fills a `SortedList<string, Data>` keyed by name. If anything throws, the catch sets `datas` to null. A duplicated name is one known cause, because `Add` throws on the second entry. So a single bad read wipes out `arrData`, and every later caller that iterates the array fails, even though the previous data was fine.

I'm changing only the catch. There it returns `arrData ?? new Data[0]`, so a failed refresh keeps the last good array, or gives an empty one if there never was one. I'm not adding null checks at each consumer, because that spreads the fix around and hides the state. The two comments need updating to match. A test should force a duplicate name and check two cases: the previously held array survives, and an empty array comes back when nothing was held before. In neither case should the result be null.